The mode 7 loading routine tracks byte offsets and lengths for the IDX position index. It relies on a local variable, `m2`, which holds the line-terminator length reported by `TrFuncs.GetFileMaxLine`. The name says nothing about that. It sits right next to `m`, the line count, so it reads like a second counter. Anyone auditing the offset arithmetic has to trace the `ref` call to learn what it means. Please give it a name that says it is the newline length and update the nearby comments to match. Behaviour and IDX output must not change.

Right now the routine declares `m`, `m2` and `n` together. It passes `m2` by `ref` into `TrFuncs.GetFileMaxLine(sFileName, ref m2)` and keeps the returned count in `m`. When `loginInfo.iUseGubun == 7`, `m2` feeds every byte calculation for the IDX file. It is added to the header line's `LenX` to seed `recordMemory` and `cumulativeBytes`. It is added to each data line's length when `cumulativeBytes` and `totalBytes` advance. It is subtracted once from `totalBytes` when a patient's IDX line is written, both inside the loop and in the final write after the loop. The comments already explain that this value is the terminator length, but the identifier doesn't, so the arithmetic reads like "add some other count" until you look up the call.

The real need is readability of code that is easy to get subtly wrong. Offset bookkeeping, where each line gets `+ terminator` and each record length gets `- terminator` once, only checks out if the reader knows the value is a per-line byte count and not a line count. Pairing `m` with `m2` suggests the opposite. I'll call it `nNlLen`. That fits the `n`-prefixed integer names already used here, like `nPos2`, and it says plainly that it is a newline length.

I considered just adding a comment at the declaration. But the value is used in six places, spread across a long method, and a comment at the top doesn't help at the point of use. I also considered hardcoding a terminator length. I won't do that: the value comes from `GetFileMaxLine` per file, probably because files can end lines differently, and a constant would change behaviour. So it stays a plain rename, with the same `ref` semantics and the same initial value of zero. The other terse names (`m`, `n`, `i`) are outside this task.

Every reference has to move together: the declaration, the `ref` argument, the header seed, both accumulations, and both IDX `WriteLine` calls. The two comments that mention `m2` by name also need updating, or they will point at a variable that no longer exists. Since it is a local, nothing outside the method depends on the name. Missing one use would be a compile error, not a silent change, and that makes the rename low-risk.

To verify, the IDX file produced in mode 7 should be byte-for-byte identical before and after. A good check runs one input whose lines end in a single-byte terminator and one whose lines end in a two-byte one. That covers the starting offset after the header, each patient's start offset, and the length written as `totalBytes - nNlLen` for both middle and last patients. A non-mode-7 run should also produce the same output as before, since the variable is only used there in the `ref` call.